A Modal with no trigger assigned throws an error every frame in Update instead of simply working without one. Separately, a locked modal can stay shifted by an old alignment offset after the condition that produced that offset stops applying. It should then sit in its plain locked position.

Update copies depthBias onto trigger every frame without checking that trigger exists. A modal set up without a trigger therefore fails on every Update, and probably never reaches the placement refresh that follows. I'll guard the copy with a null check on trigger rather than requiring a trigger to be assigned. The depthBias value only matters when there is a trigger to receive it, so skipping the copy loses nothing.

For placement, alignmentOffset is written only inside the branch that derives it from delta, dividing x by aspect. When that branch is skipped, the field keeps whatever it held before. The locking code that follows (locking != ModalLocking.Free) probably still applies it, so the modal drifts by a stale amount. I'll add an else branch that zeroes alignmentOffset whenever locking is not Free. Free modals don't use the offset in that later block, so I leave them alone. A test should cover two cases: a modal with a null trigger updating cleanly, and a locked modal losing its offset once the alignment branch no longer runs.